The logger builds each entry's "MM/dd/yyyy HH:mm:ss" timestamp in a local called versionNumber. That name is misleading, because the value has nothing to do with a version. Anyone reading the log-writing code is pointed the wrong way. The local should have a name that says it is a timestamp. Log output must stay exactly as it is.

In the logging method, a string is assembled from DateTime.Now's month, day, year, hour, minute and second, and then formatted into "{0}|{1}{2}" with the message and Environment.NewLine. The only problem is the name versionNumber. The comment right above it already calls the value a timestamp, and the entry format comment says "timestamp|message", so the name contradicts the documentation beside it. I'm renaming the local to timestamp. It is used in just two places: the declaration and the string.Format call.

I'm deliberately not touching the way the string is built. Reading DateTime.Now once per field can mix values across a second boundary, and the comment notes this. Fixing it is a separate behavioural change. A pure rename keeps the written line byte-for-byte identical. Since this is a local, nothing outside the method depends on its name, so no other code needs to change. This fits the wider cleanup of misleading names elsewhere, such as market and the update-mechanism settings key. Any existing check on log line format, "MM/dd/yyyy HH:mm:ss|message" followed by a newline, should still pass unchanged.